The scripted move and drag commands put the mouse at raw tile coordinates, as if tile positions were screen pixels. They land nowhere near the intended tile once the camera looks at the board. Drags also advance a whole tile per frame, so a painting tool can skip tiles. Moves and drags should hit the tile under the given coordinates, and a drag should affect every tile along its path, just as a person dragging the mouse would.

Right now Move and Drag build the mouse position as new Vector3(x + 0.5f, y + 0.5f, 0f) and pass it straight to Input.SetMousePosition. That treats tile coordinates as screen pixels. The board lives in world space, so the cursor ends up in a corner of the screen and not over tile (x, y). The fix is to project the tile centre through Camera.main with WorldToScreenPoint. The tile's x becomes world x, its y becomes world z, and the height is 0. I'll put that in one small static helper, ScreenPoint, so Move and every drag step use the same mapping. The other choice, scaling by a tile size in pixels, would break whenever the camera moves or sits at an angle. The helper depends on Camera.main being present. I should probably check that the scripted session always has a main camera at that point.

For drags, one step per tile per frame can jump across tiles under a perspective projection or along diagonals, so a brush misses cells. I'll double the step count so the cursor moves half a tile per frame. When start and end are the same tile, steps stays 0 and the loop is skipped, as it is now. A test should drag a painting tool across a row and a diagonal and check that every tile in between was painted. It should also check that a single move hovers the expected tile.